The editor's state-chart classes, such as IdleState2, DesignRootState, SelectionState and MoveComponentState, are wrapped in a namespace with an unclear, meaningless name, `___codefort`. Anything that refers to these states has to carry that odd qualifier, and it clutters logger type names. The states should be plain top-level types with identical behavior, names and logging.

IdleState2 is an internal EventDrivenState declared inside `namespace ___codefort`. It has an EventId enum with RightClick = 1, a static Logger taken from the declaring type, a constructor that only passes the parent state to the base, a Name property returning StringDecoder.Decode(""), and Entry and Exit overrides that only bracket Logger.BeginMethod and EndMethod in try/finally. The namespace adds nothing. Its name has no clear meaning, and it makes the type's full name `___codefort.IdleState2`, which is probably what the logger category shows. I move the class to the global namespace and drop one level of indentation. I could rename the namespace to something sensible, but the sibling states are being flattened the same way, so consistency wins. Leaving a half-moved set would break lookups between them, since DesignRootState holds an IdleState2 field by simple name.

The edge case is name resolution. Once the types are global, any code outside the namespace that wrote `___codefort.X` has to drop the prefix. Any new clash with an existing global type of the same name needs checking across the project. The other states still to move need the same treatment. Tests should confirm the project builds, that IdleState2's EventId value and its Name result are unchanged, and that Entry and Exit still log begin and end.